The control handle validation in the config checks does not match the current enums. It collects logic input events by the wrong type, and its MS1 check tests an input source name that does not fit scheduler touch-panel handles. Validation should cover the control handle events in the world and flag scheduler touch-panel handles that have no MS1.

Right now the loop asks LogicEventManager.GetAllLogicInputEventDetailsOfTypeInWorld<ControlHandleLogicEvent> for events of type LogicInputEventType.DigitalInput. That does not match the generic argument, since the rest of the project uses LogicInputEventType.ControlHandle for events that carry a ControlHandleLogicEvent. The branch commented as requiring an MS1 for a control handle scheduler event compares controlHandle.InputSource against ControlHandleInputSource.TouchPanel. The source that fits that comment is SchedulerVTP, alongside ControlInput, which the control input validation already uses. The enum members across the GUI appear to have been renamed, so these two references are probably stale, either failing to build or quietly matching the wrong thing.

I'll switch the query to ControlHandle and the comparison to SchedulerVTP, and leave the rest of the logic alone. That includes skipping events with no handle while still running the telco check, and checking only that some MS1 exists rather than any link to it. A test should build a world with a SchedulerVTP handle and no MS1, expect an error, and confirm that ControlHandle events are actually enumerated. Other stale enum references elsewhere still need a look.